When recorded GPS fixes are written to a DP3 log, the last group of fixes that share a timestamp is dropped. A recording therefore always comes back shorter than it went in, and the final seconds of a drive are missing. Every recorded fix should appear in the log, in order, including the trailing group. Fixes that share a time should still be spread across that second as they are now. A log written this way should read back through the DP3 parser with the same number of fixes as were recorded.

The writer walks the fixes in the work file and collects the indices of consecutive fixes with equal m_timex10 into arrayList4. A group is written only when a fix with a different time arrives. At that point each member is reloaded, its time is offset by j * (10 / size) tenths, and it is serialised. When the loop ends, the group still open in arrayList4 is never flushed, so the last timestamp's fixes are lost. The existing comment already says so. After the loop, dispose() closes the shared handle and deletes the work file, so the group cannot be recovered later and has to be written before that call.

I will move the per-group write into a private method and call it in two places: inside the loop when the time changes, and once after the loop, before dispose(). The alternative is to repeat the loop body after the loop, which would leave two copies of the spreading arithmetic to keep in sync. The method loops over the list size, so an empty trailing group, such as a file with no fixes, writes nothing and needs no guard. A group of one gets a zero offset. The offset uses integer division, so groups larger than ten would all get a zero offset. I leave that unchanged.

I will also serialise each fix with ToDp3BinaryByMemberVals instead of ToDp3Binary. I still need to confirm that this writer emits the adjusted m_timex10 rather than the sentence's original time, but that is probably the reason. A test should record fixes whose last three share a second, write the log, and check two things. It should check that every recorded fix reads back through Dp3BinParser. It should also check that the trailing ones are spread within the second and that the work file is gone.